The tray icon opens the AlvaDex main window from a double-click or the "Open AlvaDex" menu item for every user, whatever the configuration says. Administrators need the EnableShowDesigner policy to control access: the window should open only when that policy is enabled or the client is in design mode.

Right now the tray icon's DoubleClick handler and the "Open AlvaDex" item that BuildMenu adds both call MainWindowController.Launch directly, with no check. So a deployment that turns EnableShowDesigner off still lets users open the main window from the tray. The gate belongs in one place, so I'll add a small static helper that calls Launch only when ClientConfig.DesignMode is true or ClientConfig.OnlyConfig.EnableShowDesigner is true, and point both entry points at it. I could instead put the check inside MainWindowController.Launch, but that would change behaviour for any other caller, and I haven't audited those. Hiding the menu item is another option, but that still leaves the double-click path open.

If the policy is off and the client is not in design mode, the menu item stays visible and clicking it does nothing. That is probably acceptable for now, but worth noting. I also need to check that OnlyConfig is never null when the tray loads. A test should cover all four combinations of DesignMode and EnableShowDesigner, for both double-click and the menu item.